When settings are applied, the roof drawing does not pick up the shadow colours chosen for each sun height (very high down to very low) or the texture choices for pitched and flat roofs. The drawing keeps old values until something else refreshes it. These choices should take effect in the running program right away, so that what is saved matches what is shown.

At this point the module refreshes g_FarbeinstellungenDachzeichnung by calling setzeFarbeinstellungen. That call passes the general drawing colours from g_SettingsApplication: background, labels, grid, shading, selection, standard, outline, the transparent grey and the "favourable" colour. It passes nothing about the five shadow colours per sun height, the pitched and flat roof textures, or the two flags that turn those textures on. So changing those settings does not reach the drawing here. The comment after the call says colours and settings must be in use before SaveSettings(), and this gap breaks that.

I plan to replace the call with setzeWerteAusSettings. It takes the five Verschattung­Schattenfarbe­Sonnenstand values from SehrHoch to SehrNiedrig, then TexturSchraegdach with TexturVerwendenBeiSchraegdach and TexturFlachdach with TexturVerwendenBeiFlachdach. I am choosing that method and not adding parameters to setzeFarbeinstellungen. I still need to check whether setzeWerteAusSettings exists on the Farbeinstellungen type with this signature, and whether the general drawing colours now get applied somewhere else. If not, dropping them here would quietly stop them updating. The argument order needs a close look, because the five colours all share a type and would compile even if swapped. A test should set a different value for each sun height and for each texture and flag, apply the settings, and check that each value lands in the matching field.